The terminal input driver is harder to read and maintain than it needs to be. In two places a local variable's name misleads. The one called `gone` in `EndIfTerminalGone` holds the terminal even while it is still in use, and `state0` in `BeforeSubmit` reads like a numbered leftover rather than the input state. Worse, the prompt text recorded before a vanilla submit is a hard-coded literal. It has to match what the unanswered-submit check compares against, and nothing keeps the two in step. I want clearer names and a single source for that prompt text, with no change in behaviour.

`EndIfTerminalGone` copies `_terminal` into a local named `gone`. It returns early if that terminal is non-null and `terminalInUse`, and otherwise uses a `ReferenceEquals` null check to decide whether a session was running before calling `End()`. The name claims the terminal is gone before the code has tested it, which reads wrong on the early-return path. In `BeforeSubmit`, `Machine.State` lands in `state0`. That sits right next to the `ref TerminalSubmitState state` parameter, so the two are easy to confuse in the Menu/Typed guard, the verbose log message and the switch. I'll rename them to `terminal` and `inputState`. The logic, including the interpolated log text, stays exactly as it is.

The more meaningful part is `state.StrippedText = "\n> "`. The comment beside it says this must match what `IsUnanswered` compares: the prompt left on screen once the bar text is taken off. A duplicated literal like that drifts silently if the prompt format ever changes. `TerminalSession` is the type that owns `WriteVanillaSubmit`, and it already exposes `VanillaSubmitPrefix`, so I'll point at that instead of keeping a local copy. I still need to confirm that the constant's value is exactly newline, '>', space, and that `IsUnanswered` and `WriteVanillaSubmit` use the same constant. Otherwise this swap quietly changes which submits count as unanswered.

No other code should need to change. A test should check two things. First, after `BeforeSubmit` takes the vanilla path, `StrippedText` equals `TerminalSession.VanillaSubmitPrefix` and `IsUnanswered` still reports a fresh submit as unanswered. Second, `EndIfTerminalGone` still returns early for an in-use terminal and still ends a session whose terminal has been destroyed.